The core tests cover neither the fruit label in the loading UI nor the UFO bird catcher. Today nobody confirms that the loaded count shows on screen, or that the bird catcher opens and works with no vibranium. Add both checks so regressions in these features get caught.

Right now the loading test checks the signal text percentage after fruit loads. It never checks the per-fruit label. The developer-keys test goes straight to the cheat key without touching the UFO panel. The test scene builder is gaining a `ui_prefabFruit` bound to "fruit1" and a `ufoStuff` manager. With those, the core tests can reach these paths through the same command interface as the other tests rather than reaching into components by hand.

In the loading test, once `curLoaded("fruit1")` is positive, I check that "show ui_prefabFruit" reports "ui_prefabFruit/label: " followed by that count. Note it is the plain number, not a percentage like the signal. In the developer-keys test, before the cheat fills resources, I open the UFO panel with "press PanelManager openPanelUFO" and then press key R. Then I check that the bird catcher panel shows "level: Level:1", that `birdCatcher.Instance.body` is active in the hierarchy, and that Vibranium is still 0. Doing this before the cheat matters, because the cheat sets Vibranium to 100000 and would hide the empty starting state.